For the Ixbetec exhaust-air/water heat pump, the heating auxiliaries rate behaves backwards. When the rate is given as justified or declared rather than certified, the computed consumption ends up no higher than, or even lower than, with a certified value. A less reliable value should be penalised, not rewarded, so a declared or justified rate must always lead to more energy consumed than the same certified rate. Please correct how the status coefficient is applied, and add a test for the heat pump that pins down this ordering.

In the generator's heating path, once `Statut_Taux_Ch` has been matched to a coefficient (`Coeff_Val_Cert_Just_Decl_Taux_Ch`), the effective rate `Tx` is computed as `pData.Taux_Ch * Coeff_Val_Cert_Just_Decl_Taux_Ch`. Any status the switch does not recognise throws "Statut_Taux_Ch non reconnu". The coefficients for justified and declared values are probably below one, meaning "less trustworthy". Multiplying by them shrinks the auxiliaries rate, so a weaker justification yields a smaller rate and a lower `Q_cons`. That is the wrong direction.

I could change the coefficient values in the switch, but they likely mirror the regulatory table, and the same convention probably appears elsewhere. The cleaner fix is to treat the coefficient as a degradation factor that the declared rate is divided by. Dividing by it makes `Tx` grow as the coefficient drops. For a certified value the coefficient is presumably one, so the certified result should not move. I still need to check that no status maps to zero, because division would then blow up. I also want to confirm that the throw for an unknown status still guards the division.

The existing tests always build the data with a fixed initializer and never touch the auxiliaries fields. So `Assembler` needs a way for one test to adjust the data after it is created. I will give it an optional callback on `T5_Ixbetec_PAC_AirExtrait_Eau_Data`, defaulting to null, and invoke it right after `m_Gen.Data` is assigned. That keeps every current caller unchanged. The test also needs `RT2012.Extensions.Enums` for `E_Valeur_Certifie_Justifiee_Declaree` and probably for `RT_Valeur_Declaree_Defaut`.

For the test, a helper builds the generator with COP 3.5 and absorbed power 1.2 and sets the auxiliaries fields. `Valeur_Declaree_Defaut_Taux_Ch` is cast from 1; what that enum member stands for is unclear. I need it to select the branch where the declared rate is used rather than a default, so that should be checked. The helper then sets the requested status and a `Taux_Ch` of 0.05. It starts hour 0 with `Nouvelle_Heure(0.0)`, runs `Run_Ch(1000.0, 40.0, 1.0)` and returns `Q_cons`.

The fact compares the certified result against justified and declared, asserting that each is strictly greater. I deliberately avoid exact numbers. The point is the ordering, and exact values would tie the test to coefficients I do not want to restate. One risk is that the auxiliaries might not feed into `Q_cons` at this operating point, for instance if the load were zero or the machine idle. Then all three values would be equal and the test would fail for the wrong reason. A 1000 W demand at 40 °C should keep the machine running, but the assertion's strictness will expose it either way. Each call to the helper rebuilds the container and generator, so the runs stay independent.